Timer and counter values on a metric entry are formatted with the machine's current culture. Under a locale such as de-DE, a timer of 1.5 comes out as "1,5". Metric values should always use a culture-independent format, so data points stay the same whatever locale the client runs in.

The timer method and the counter method both turn the numeric value into the data point's string with Convert.ToString(value). That overload uses the current culture. A comment by the timer call already says 1.5 may come out as "1,5" on some machines, and the counter path has the same problem with no comment. Whatever reads these values probably expects a period as the decimal separator. I pass CultureInfo.InvariantCulture to both Convert.ToString calls and drop the comment, since it no longer applies once the format is fixed. I keep Convert.ToString with a provider rather than switching to value.ToString(format). That way the default number formatting stays as it is and only the culture changes. Other numeric-to-string conversions in this class may have the same issue and still need a look.

A test should set CurrentCulture to de-DE. It should add a timer of 1.5 and a counter of 2.5, then assert that the stored values are exactly "1.5" and "2.5". It must restore the original culture in a finally block so other tests are not affected.